In the settings screens, a few spots store a value in a one-use local variable and then assign it on the very next line. This adds noise to simple UI code. The spots are the keybinding sensitivity label and the "..." placeholder on the button waiting for a binding. Make these spots read directly while keeping the displayed behaviour identical.

In KeybindingUI, UpdateSensitivityValueText reads MouseSensSlider.normalizedValue into a float called value, then writes value.ToString() into sliderText.text. Elsewhere in the same class, the binding request grabs the child Text of requestingButton into t, then sets t.text to "...". Each local is used exactly once, right after it is declared. Neither carries any meaning the expression doesn't already show. I'll fold each one into a single assignment. The sensitivity comment stays in place, because it explains why the label shows the slider's 0 to 1 position rather than its raw value.

The behaviour must not shift. Both expressions are evaluated once, in the same order as before. If the button has no child Text, the lookup probably returns null, and the inline form would still throw on the assignment just as the old code did. ControllerLayoutSelector and AudioSettings have the same pattern and get the same treatment. No new test is needed. Existing UI checks should still see the normalized slider text and the "..." placeholder.